When a scan covers a loaded image set that spans only a thin part of the body, the scan output does not contain the set's slices across that range. Roughly every scan image that falls inside the placed set should come from the set, whichever direction the set was placed.

The loop that pulls loaded-set slices into the scan runs getLoaded up to imageStepf and turns it into imageNum by rounding. For a set placed in reverse, it takes imageStepf-1-getLoaded. But imageNum indexes settings.loadedSet's textures, and the guard below already checks it against settings.loadedSet.numSlices. Tying the loop's limit and the mirrored index to imageStepf mixes a scan-side quantity with a set-side index. My guess is that when the set is dense and placed on a small span, that limit stops the walk partway through the set and loses scan images. The reversed case then also reads the wrong end of the set.

I bound the loop by numSlices and mirror the index as numSlices-1-getLoaded, so both count in the set's own slices. The existing range guard stays as a safety net against rounding. How getLoaded steps, and how each imageNum maps to a scan position, still needs a look, so that a longer walk does not write outside the scan's range. The test should import a 100-slice set and place it on 1% of the body inside the first scan. It should then check that 16 to 17 of that scan's output slices are textures from the loaded set and that no errors are logged.